Stage goals such as "combo_3" and "hitless_1" never make progress. Killing monsters does not build a combo, and taking a hit does not reset it or count toward hitless. Monster deaths and hits on the party need to feed these counters so the goals can be met.

Today StateMonFwd_Dead's Enter knocks the monster back with FlyMonster, resets m_bHitDirFront and logs the death, but it reports nothing to GameManager. GameManager has MaxCombo and MaxHitless fields but no running combo, and nothing in the battle flow raises them. So the combo goal stays at zero. GameManager gets a running Combo that is reset with the others in the battle init, an AddKill that bumps Combo and raises MaxCombo when it is exceeded, and an AddHit that bumps MaxHitless and zeroes Combo.

I call AddKill from the Dead state's Enter, after the knockback. Every monster that dies goes through this state whatever killed it, so it is the single place to count kills. Doing it in Monster_Normal's Hit would probably count hits that don't kill. On the other side, AddHit has to be called wherever the party takes damage: in the melee attack's Enter, and in MonsterBullet's collision when it hits a DDPlayerCharacter. One edge case is that a monster entering the Dead state twice would count twice, so that path needs a look.

A test should place and kill Wolves, trigger a melee strike, kill more, land a bullet, then kill three. It checks GetNowStartAmount at each point so that a hit really breaks the combo.